The bill-wise result entry home page in the lab result module does not work. Anything on the page that reads or writes the user's session fails, because the page class does not ask for session state. The static markup around its controls also comes out wrong: the header, the search panel, the cancel reason section and the closing markup show truncated, shifted or wrong text, because the character ranges the page reads no longer match its current markup resource. The page should get session state and render each static section fully and in the right place.

The class labresult_resultentrybillwisehome_aspx inherits LR_ResultEntryBillwiseHome, but it does not implement IRequiresSessionState. The runtime therefore does not attach session state to requests for this page. Any code in the base page, or the controls it builds, that touches Session will probably get nothing or throw. The fix is to add the marker interface System.Web.SessionState.IRequiresSessionState to the class. I am choosing the full interface and not a read-only one. The page saves results, cancels with a reason and does block printing, so it probably writes to session as well as reading it.

The second problem is the resource ranges. The static HTML comes from one shared UTF-8 resource through WriteUTF8ResourceString in __RenderContent1 and CreateResourceBasedLiteralControl in the control-tree builders. The ranges run one after another: the first starts at 0 and each one starts where the previous one ended. At present they start with 0 for 34177 and 34177 for 90303. The later ones begin at 124480, 125219, 126458, 127137, 130096, 130683 and 135035, and the last is 135467 for 559. The resource the page now carries is much smaller, so these offsets point past its end or into the wrong text. That matches the garbled output.

I am recomputing every range in order so the chain stays unbroken. They are 0 for 2481, 2481 for 1775, 4256 for 174, 4430 for 39, 4469 for 92, 4561 for 368, 4929 for 284, 5213 for 109, 5322 for 31, and finally 5353 for 1. Each start equals the previous start plus its length. That is the property the comments rely on, so one slip would shift everything after it. I am keeping the split points where they are: between the two DateTime.Today writes, around divNurseStationSel, btnSearchVeri, DivNurseStation, txtPolNum, chkApplayToAllResutlSameBill, hidbtn, ddlCancelreason and UpdHome. Only the numbers change, not the order in which controls and literals are added. The explanatory comments need the same new numbers, or they will mislead the next person. The one that used to call 135035–135467 "the last range used" was already wrong, because another range follows it. I am changing it to say 5353 is where the last range starts.

One edge case is the last chunk, which is only 1 character long. It is probably a trailing newline or similar after the UpdHome panel. If the resource were even one character shorter, that read would fail, so the total length probably needs to be 5354. I still need to confirm that against the actual resource. Another is the span the 4256/174 chunk opens before divNurseStationSel. The literal after hdnNSCode must still close it, so the new 174-character range has to end at the same logical point in the markup.

Other things may need to move with this. The resource itself, and anything that decides how the page locates it, has to be the version these offsets were taken from. I also need to look at whether the base class or web.config turns session off for this page, since that would undo the interface.

A test should request the page and check that the rendered HTML matches the page markup exactly, with nothing missing or duplicated at the seams around each control. It should also check that both date fields render. It should confirm that a request reaching the page has a non-null Session and can write a value and read it back on the next request. A simple guard test can walk the ranges and assert each start equals the previous start plus its length, and that the final end does not exceed the resource length.